UccCountryInfo objects are handed to clients through the data contract, but every property is get-only, so the serializer probably cannot populate them. Sending or receiving a country info object likely fails, or arrives with empty values, which breaks any client that reads country codes, call prefixes, names, language codes or emergency numbers. The wanted outcome is a clean serialize and deserialize round trip with every value intact. Client code must still be unable to change these properties, and the comment on the constructor should describe the access rule correctly.

Each public property on UccCountryInfo only reads its backing field. CountryCode reads m_countryCode, InternationalCallPrefix reads m_internationalCallPrefix, and so on through EmergencyNumbers. The fields are set only in the internal constructor. The properties are probably what the data contract exposes, given the line above each one. DataContractSerializer, though, needs a set accessor on every property it serializes, and it rejects get-only ones. Deserialization also skips the constructor. So at the moment a round trip cannot rebuild the object.

I'm giving each property a private setter that writes straight to its field. The serializer accepts a private setter, and clients still see read-only properties, so the design stated in the constructor comment holds. I'll reword that comment from "get-only" to read-only outside the class. One alternative is to mark the m_ fields as the contract members. That would probably change the member names on the wire and break existing consumers, so I'm keeping the contract on the properties. A public setter would let clients mutate shared country data, which the class is meant to prevent.

Because the constructor doesn't run during deserialization, any value it derives has to travel on the wire. CountryCodeWithPrefix and CountryNameLocalized are probably derived that way, so they need setters too, or they would come back null. That is why every contract property gets one, including EmergencyNumbers, a HashSet that the serializer must be able to assign. A test should serialize an instance and deserialize it again, then compare all eight properties, including the full contents of the emergency number set. It should also use reflection to check that no setter is public.